The menu scene's setup builds its own copy of the UI audio object: the UIAudioManager with its interface, ninja and time-warp sources and every button, window, aim, time-warp and per-ninja clip with its volume. The same setup probably lives in a shared audio helper already used elsewhere, so the two copies can drift and the menu could end up sounding different from other scenes. The menu should build its UI audio through the shared helper, with one definition of sources, clips and volumes. Its own music setup stays as it is.

Right now the menu host's setup routine calls a private static UIAudio() in its Audio region. That method makes a "UIAudio" object, adds a UIAudioManager, creates "Interface", "Ninja" and "TimeWarp" child sources, and assigns about a dozen named clips at fixed volumes: 0.2f for most buttons, 0.3f for level and window sounds, 2f for TimeWarp, 0.4f for LeaveNinjaBehind. A loop over ids 0 to 2 fills headButton, headButtonUp, skillNinja, deathNinja and fallNinja. None of this is specific to the menu. Copying it into each scene's setup means any change to a clip name or volume has to be made in several places.

The plan is to drop the local method and call Audio.UIAudio() from the same point in the setup, after DataManager and before Music(). The call keeps that position, so the order of creation stays the same. Nothing else needs editing to compile, which tells me the shared Audio class probably already exposes this method. Before I switch, I still need to check that its version sets the same three sources, the same clip names and the same volumes, including the three-entry arrays. If it differs, the menu's sound changes without anyone noticing. I am not moving Music() out as well, because its own comment describes it as the menu's own MusicManager, with the menu clip, menu ambience and per-scene StringClips entries. That is scene-specific, so it stays in the Audio region here.

A useful check after the switch is to build the menu scene and confirm there is exactly one UIAudio object. Its UIAudioManager should have non-null interfaceSource, ninjaSource and timeWarpSource, and each of the five per-ninja arrays should hold clips for ids 0 through 2, loaded with the expected volumes.